When a workflow has no group folder, the predictor cuts the profile down to only the bands its steps read, plus the RGB bands. Expression-based classification descriptors then read the wrong band, because their band indexes still point into the full profile. If a pretreatment such as SNV is applied, it runs on a truncated profile. These descriptors should read their own band of the object's average profile, and SNV should see every band.

Right now ExpressionUpdateClassificationDescriptor resolves its band variables once in init through Expression.PrepareVariables and stores the indexes in IncIdxArray. Those indexes refer to the full band list. When the optimizer later cuts the profile to the kept bands, the descriptor has nothing that remaps them. The base Optimize on AbstractBreezeFunction is empty so that optimization doesn't recurse into holder sub-models. So the expression indexes into the cut profile using stale positions. AddObjectModes also asks only for Radius and the spatial descriptor's modes, so the average profile may not be computed at all.

My plan is to override Optimize here and let Expression move each band variable to its position in the optimized array. The sibling descriptors get the same override. I'm not making the base method recurse, because that would break the holder behaviour it protects. When the expression has modules and reads any band, a transformation like SNV needs the whole profile, so IncIdxArray becomes every band from 0 to BandCount. When bands are read, I request ObjectMode.Averages, and IncIdxArray?.Length guards the null case. A runtime test should check that B2 matches the computed profile value under both reflectance and absorbance, and that SNV is computed over all 256 bands.